Assigning (ceding) an exempt invoice, type 34, produces an AEC that still names the document as type 33. The assignment then does not match the invoice it carries. Reading the stored emitted document back is also unreliable, both after building the AEC and after the SII answers EOK. When that lookup misses, the assignment state is never recorded on the document. I want the AEC to carry the type of the document actually being ceded, and both lookups to find the same stored row that AEC generation uses, for 33 and 34 alike.

Today the cesion block fills IdDTE with the totals and the two RUTs from the DTE it found. It then hard-codes TipoDTE to DTEFacturasType.Item33, whatever TipoDTE the caller passed in. The invoice being ceded was located using that same TipoDTE, so for a 34 the AEC describes a 33 wrapping a 34 document. The fix is to turn the incoming code into the matching member. I will parse "Item" plus TipoDTE into DTEFacturasType, which follows the member naming the code already relies on. I prefer that to a switch over known codes, because every type the enum covers then works without a second list to maintain.

The parse throws if the code has no DTEFacturasType member. A type outside the factoring set would then fail loudly while the AEC is being built. Today it would be written silently as a 33, so failing loudly is the better outcome.

There are two places that read the Table_DteEmitidos row back from the AEC: one right after the XML is serialized, and one in the EOK branch that writes EstadoCesion. Both build the key the same way. The partition key is Emisor.RUTEmisor exactly as it appears in the document. The row key is "T" plus the TipoDTE enum name with "Item" stripped, plus "F" and the folio.

GenerarAEC reads the same table with the issuer's RUT lowercased, so the rows are probably stored under a lowercased partition key. A RUT ending in "K" would then miss at both sites. In the EOK branch a null result just skips the update, so the failure shows up only as a state that never changes.

I will lowercase the RUT at both sites so all three reads agree. For the row key I will use Convert.ToInt32 on the TipoDTE value instead of editing its name as a string. This relies on the enum members in the AEC model carrying their SII codes as underlying values. I still need to confirm that in the enum declarations before trusting it, because if the values are ordinal the key would come out wrong. Both sites must change together, or one will still miss the row the other finds.

The tests need an envelope for a type other than 33. The signed-EnvioDTE helper should take a type and put it into the Documento ID, the IdDoc TipoDTE and the carátula's TpoDTE. The end-to-end cesion test then becomes a theory over 33 and 34, with the expected row key built from the type.

The test should pin down three things. First, the generated AEC's IdDTE TipoDTE equals the type that was ceded. Second, the emitted-document row found after generation is the one stored as "T" plus type plus "F" plus folio. Third, after an EOK response that same row carries the new EstadoCesion. The third check catches a key mismatch that would otherwise pass unnoticed, and running the 34 case guards against the type quietly falling back to 33.